The drawing publisher is hard to read and review because many of its local names don't match what they hold. The metadata profile id is called `op` and the BOM import profile id is called `bomId`. The workspace request helper is called `Application` and takes a `query` that is really a POST body. `beforeBom` is only a second name for `beforeUses`. `ValidateBomRows` uses `name`, `qty` and `count` for column maps and raw text. I want these names to say what they mean, in line with the model publisher and the rule-bundle validation path, without changing any behaviour.

Right now the publishing method resolves two import profiles and stores their ids in `op` and `bomId`. Then it declares a local function `Application(path, query)`. That function calls `EnsureTokenAsync`, builds the workspace URL from `TenantApiBaseUrl` and `WorkspaceId`, sends a GET when `query` is null and a POST with JSON when it is not, and passes the response through `Envelope`. Every workspace GET and POST the method sends through `http` goes through it: profile lookups, resolve-item, classification preview, assigned properties, uses, definitions and the name search in `FindAsync`. The comment on `EnsureTokenAsync` names `Application` as the caller, so it has to change with the function. Neither `Application` nor `query` tells a reader what the function does or what the argument is. `bomId` reads like the id of a BOM entity, but it holds an import definition id. That matters most where it is passed to `EnsureClassificationAsync`, whose parameter is `importDefinitionId`.

The other misleading names follow the same pattern. `beforeBomId` is the entity id of the existing parent item, so I'll call it `existingParentId`. `beforeBom` is assigned straight from `beforeUses` and never reassigned. It is the same `JsonArray` reference, so I can drop it and use `beforeUses` everywhere: the prior-PDF ownership check, `ValidateBomRows` in the confirmed-state branch, and the loop that makes sure no earlier link went missing after the BOM import. The pattern variable `part` is really the BOM profile's main-item name key map. `revision` is an `HttpResponseMessage`, which is easy to confuse with `source.Revision` a few lines away. So I'll rename them to `nameKeyMap` and `revisionResponse`.

In `ValidateBomRows`, `name` and `qty` are profile map nodes, not values, and `count` is the raw quantity text that the regex parses. `keyMap`, `quantityMap` and `quantityText` say that. The method is public, so I'll leave its signature and parameter names (`profile`, `partsListPath`, `uses`) alone, and its exception messages stay word for word the same.

I'm not moving the helper into a shared class with the model publisher. It closes over `publishingToken`, `activeSession`, `connection`, `http` and `ct`, so pulling it out would mean passing that state around. That is a structural change, not a naming one. Giving it the same name in both publishers, `CallApiAsync` with a `body` parameter, is enough to make them line up. The revision PUT stays outside the helper because the helper only does GET and POST. It keeps its own `EnsureTokenAsync` call.

Things to check: the GET/POST choice must still depend only on whether the body is null. Every call that used to pass `op` must now pass the metadata profile id, and every call that used to pass `bomId` must now pass the BOM profile id. That covers all three `api.PublishAsync` calls, the resolve-item and classification-preview paths, and both `EnsureClassificationAsync` calls. Mixing those up would compile without error, so I'll review each call site by hand. The other publisher's helper and the rule-bundle token locals get the same treatment. The model publisher's chained `text = source.Revision` assignment also changes, so it still needs a look whether `text` is used anywhere else there.

Since no behaviour should change, the existing tests should pass as they are. They need to cover a few things. The replay path must still compare the stored PDF hash and revision. The drop check after the BOM import must still compare against the uses read before publication. The confirmed-BOM path must still reuse the existing parent id. `ValidateBomRows` must still reject a missing or duplicated row and a quantity mismatch with the same messages, and parse "2,5 mm" as 2.5 with unit "mm".